In DamageUpDownMove, the field holding the moment the effect began is named `timepassed`. That reads like an elapsed duration, but it stores the `Time.time` captured in Start. Every elapsed-time expression in Update then looks wrong at first glance. Please rename it so the name says what it holds. Phase timing and movement must stay exactly the same.

In Start the script sets `timepassed = Time.time` once. After that, Update only ever reads it as `Time.time - timepassed`. So the field is a timestamp, not an elapsed amount. That mismatch makes the phase checks hard to read. The rising phase runs while that difference is `<= 2`. It lerps toward 30 units above the current position. The falling phase runs when the difference is `> 2`. It subtracts a further 2 and lerps from 30 units above `action.skillInstance.position` down to that position over one second. Read quickly, "timepassed - 2" sounds like the elapsed value itself. I'll name the field `startTime`, since it is the Unity time at which the effect began.

Another option is to keep a real elapsed counter, incremented by `Time.deltaTime` each frame. That would change how timing accumulates, and this task asks for identical behaviour. So a pure rename it is. I'll update the declaration, the assignment in Start, and all four uses in Update together. Missing one would not compile. The field is private by default, so nothing else should reference it, though a quick project search is still cheap. A test should pin the unchanged behaviour: the rise while elapsed time is up to 2 seconds, the fall after it, and landing at the skill position about one second into the second phase.